When a PreProcess2 or PreProcess3 hook fails in the fsnhlp screen, the error message it records says "PreProcess1()" and carries code ILBO0011. A failure in one of those later hooks therefore looks like a PreProcess1 failure, which sends whoever reads the log to the wrong place. Each hook's error should name its own method and carry its own code.

In this file, the catch blocks of four handlers call FillMessageObject with "fptnsyshlpfsnhlp : PreProcess1()" and "ILBO0011". The first two sit in the PreProcess2 handlers and the other two in the PreProcess3 handlers. The text and code were probably copied from the PreProcess1 handler and never changed. Every exception from these stages is logged as if it came from PreProcess1, and then it is rethrown as a new System.Exception that wraps the original.

I'll change the strings in place so each pair of handlers reports its own stage. The PreProcess2 handlers get "PreProcess2()" with ILBO0012, and the PreProcess3 handlers get "PreProcess3()" with ILBO0013. This follows the numbering the PreProcess1 message already uses. I'm keeping the inline literals rather than adding a shared helper, so the file stays consistent with its siblings.

The fptnsyshlpadl1 and fptnsyshlpflhlp screens have the same copy-paste problem. In flhlp, the summary comments that say "Records the PreProcess1 method text" also need updating. I still need to check that ILBO0012 and ILBO0013 exist in the message catalogue.

A test should make each hook throw and assert that the recorded method text and code match that hook, and that the exception is still rethrown.